In the element list, clicking the fifth column header (Status) does not sort by that column the way the other headers sort. Users want to group elements by status, for example to see which have been read. The Status column should sort case-insensitively by text, in both the GenIO and Mx import forms.

The element list view's sorter, lvSortElements, is built from a SimpleListViewSorter with an array of sort types. There are four entries: name, subreference and type sort as case-insensitive text, and the contour level sorts as a float so 10 comes after 9. The list now has a fifth column, Status, and the array has no entry for it. So a click on that header probably either throws or falls through to an unintended comparison. That needs a look in SimpleListViewSorter. The fix is to append SimpleListViewTextCaseInsensitiveSort as the fifth entry. Status is plain text, so a float or integer sorter would be wrong.

The Mx form builds the same sorter and needs the same fifth entry, or the two forms will drift apart. A test should simulate a column click on index 4 and assert that the last column of the rows comes out in case-insensitive ascending order. It should run for both the GenIO and Mx forms once their element lists are filled.